When hub production is queried with a price factor, the base production column for each year does not reflect the factor. It should hold the factor's blend of the five case values (LowLow through High) for that asset and category, so valuations follow the chosen scenario.

For each year, the query already fills `productionMap`. Each entry's first slot holds the index of the base production column (`productionMap[key][0] = index`), and the remaining slots collect the case values. Nothing ever reads the map back into `dataTable`, so the base column keeps its raw production number and the factor has no effect. The fix is to go over `productionMap` once it is complete for the current `yearIndex`. For each entry, I write `_factor.PerformCalculation` of the case values (everything after slot 0, LowLow first) into `dataTable` at that stored index. I do this per year so each year's map is applied before the next year begins.

The case order matters, because the factor interpolates across its points in sequence. A test should build one asset and one year with base production 100 and cases 1, 2, 3, 4, 6 per category. It should set the factor to 85 on points 50 to 90 and check that the base column becomes halfway between Mid and High. Whether the case columns get dropped afterwards still needs a look elsewhere.